The traffic AI's front-vehicle checks, both the main-road one and the cross-road one, build a throwaway RaycastHit object before each BoxCast, even though the cast always fills it in. This is part of a wider cleanup of redundant code across the project. The code should say only what it needs, and the cast results and vehicle behaviour must stay exactly as they are.

In TrafficVehicleCtrl, both the forward check along z and the cross-road check along x declare `RaycastHit hit = new RaycastHit();` and then pass `hit` as an `out` argument to Physics.BoxCast. An `out` parameter must be assigned by the callee, so the default construction is dead: whatever it holds is overwritten before anything can read it. RaycastHit is a struct, so the cost is trivial and nothing is heap-allocated. The issue is only noise. It suggests the initial value matters, for example that `hit` is read when the cast misses, and it does not. I could move to an inline `out RaycastHit hit` declaration, but that changes the surrounding shape more than needed. Simply dropping the initializer keeps the code closest to what is there.

I need to confirm that `hit` is used only inside the `if (Physics.BoxCast(...))` branches. If anything read it after a miss, the compiler would still accept it, because the `out` argument is assigned even on a miss, so the compiler is not the check. Behaviour should be identical, including the box centre, the box size and the `frontVehicleCheckDistance2` cast length. A test only needs to confirm that vehicles still slow for a car ahead and still react to the "CrossCheck" hit as before.